Point forms have line rows whose options depend on the choice in the row above: picking a 电压等级 should limit the 线路型号 row to the models linked to it. Nothing guards the case where a choice has no linked models, which leaves the dependent row empty, and the user then switches back. That row has to fill up again with the right options, or the user cannot finish the form. I want an automated check for this choose, empty, choose-again sequence so it cannot break unnoticed.

The linked rows are built by LinkageStackLayout from a list of LinkageModel items. Each item pairs a LineModel (label, field code and a key such as "DYDJ") with a list of PullDownListEntity options. An option in a lower row names its parent row through ParentCode and the parent's choice through ParentValue. Each child LinkageRelativeLayout exposes stackItemLayout.picker, so a test can drive the first picker and read the second. The user-facing risk is the round trip. Once a choice with no linked options has emptied the dependent row, the next choice must refill it. Stale state left by the empty pass could stop that, so this is the part worth pinning.

Only a test is needed. It builds two rows. The first is 电压等级 with keys "1" (10kV) and "2" (0.4kV). The second is 线路型号 with one model linked to DYDJ = "1". Selecting index 0 should leave the second picker's SelectedItem at "1". Selecting index 1 should leave it with no Items. Selecting index 0 again should restore exactly ["JKLYJ-10-70"]. Checking the exact item list rather than just a count also catches duplicates piling up across passes.

The ItemsSource assignment and every SelectedIndex change go through Phone.Run, like the other UI-driven tests here, so the layout reacts the way it does on the device. The asserts read picker state afterwards. I should still confirm that SelectedItem on this picker reports the key and not the display text, since the first assert depends on that.